The car selection menu code has misspelled identifiers: the drag tracking fields are named deltaPositon and lastMousePositon, and the message dialog's window function is named doDialogkWindow. They make the code harder to read and search, and they invite copies of the same typos. Please give them correct names, Position and doDialogWindow, as part of a wider naming cleanup across the menu scripts. The behaviour of the menu must not change. Dragging to rotate or scroll the car and opening the message dialog should work exactly as before.

Today SelectCar tracks horizontal dragging through two Vector2 fields, deltaPositon and lastMousePositon. On touch devices the Moved phase copies touch.deltaPosition into deltaPositon and uses its x as velocityX. With the mouse, pressing the button resets lastMousePositon to the current position so the first held frame gives a zero delta. While the button is held, the delta is worked out from the last position, which is then updated. The GUI code passes doDialogkWindow to GUI.Window when isShowDialogWindow is set, and that method draws the message dialog from dialogTitle and dialogText. The only problem is the spelling; the logic is fine.

I plan a straight rename: deltaPosition, lastMousePosition and doDialogWindow, with every use updated in the same file. The fields are private, so renaming them is local. I'll name the field deltaPosition even though Unity's Touch also has a deltaPosition property. Because that one is always read as touch.deltaPosition, the two names don't clash. doDialogWindow has no access modifier, so it is private in C#. It is used as a delegate, not called by string. Still, I should search the project for any SendMessage or reflection lookup by the old name before I trust that. The same naming pass also takes in UpgradeCar, whose num-style locals get descriptive names. I'll keep that strictly to naming too.

No logic moves, so the main check is that the project compiles with no leftover references to the old names. A simple editor or play-mode test should also confirm that a mouse drag still sets velocityX from the frame-to-frame x delta. It should confirm the first frame after a press still gives zero, and that the dialog window still opens and its Continue button hides it.